The file-copy code in the ASTD3 data files project no longer builds against the current Astd3DataFileLib interop library. It imports namespaces that no longer exist and uses open-mode enum members that have been renamed. It should compile again and keep its behaviour: read the source file, create the destination file, and copy metadata and data across.

Right now the copy routine imports Zenledor.Astd3DataFileLib, Zenledor.AstdFilesCommon.ByteArrayToPrimitives and Zenledor.Astd3DataFileLib.ProcessData. The interop library exposes its types under the plain Astd3DataFileLib namespace. The routine opens the source with E_ASTD3_OPEN_READ_ONLY and the destination with E_ASTD3_ALWAYS_CREATE. The enum E_ASTD3_FILE_OPEN_MODE now names its members E_ASTD3_FILE_OPEN_READ, E_ASTD3_FILE_OPEN_READ_WRITE and E_ASTD3_FILE_OPEN_CREATE, so the old names and namespaces break the build. Sibling files across the project use a mix of even older spellings and are being moved to the same set. I will swap the source's mode for the read member and the destination's for the create member, since they mean the same thing. I will point the using at Astd3DataFileLib and drop the two imports that no longer resolve. The rest of this file probably uses nothing from those two namespaces, but I still need to check that.

Nothing about the copy logic changes. CheckFileType().GetFileType, the Astd3TndFile3 construction, CopyMetaData and CopyData all stay as they are. One point to verify is that the create mode really overwrites an existing destination, as the old "always create" name implied. A test should copy a sample file and check that the destination has the same type, metadata and data as the source. It should run once with the destination absent and once with a stale destination already there.